The scale-ticket tests no longer line up with the account chart. The shipped chart now uses longer codes, and a ledger's code is its detail account's code with the last three digits zeroed. These tests still hard-code the old four-digit ledger 3001 and the goods code 30010002. So the goods detail account, the quick-goods ledger setting and the expected codes refer to accounts that do not match the chart. The tests should follow the goods code the fixture already uses, so they keep checking ticket and invoice behaviour and don't break on chart numbering.</reasoning_effort>

The fixture already has a Goods constant for the goods detail account. Its ledger is still hard-coded as 3001, which is the old scheme where a detail code divided by 10000 gave the ledger. The quick-goods test then sets tbl_pelvevio.fast_mion_kala to 3001. It expects frm_fast_sabt_kala to propose "30010002" in txt_cod, types that code into the ticket form, and checks that the saved tbl_baskool_sabt row and the tbl_factor_item line carry 30010002. All of that assumes a goods code of 3001xxxx under ledger 3001. Under the new chart that pairing doesn't hold, so the tests drift from the chart.

The related treasury and menu tests already show the new convention. A detail account's ledger is Math.Truncate(code / 1000) * 1000, and codes like Session.AzKala are used instead of literals. I want the scale tests to follow the same rule. I'll derive the goods account's id_tbl_moien_fk from Goods with that expression, and set fast_mion_kala to the same derived value. That way the quick-goods form looks under the ledger Goods actually belongs to.

For the expected values I'll use Goods + 1 instead of a literal. The quick form should propose the next free detail code under the ledger. Goods is probably the only detail account there, so the next code is Goods + 1. The same value then goes into the ticket's txt_cod and appears in both the cod_kala / wazn_khales / nerkh triple and the invoice line's id_tbl_tafsili_Fk / tedad / nerkh triple. The weights and rate (8000, 700) don't change. I could have swapped in a new literal that matches the new chart. That would just move the fragility, and the next renumbering would break the tests again. Tying everything to Goods keeps one source of truth.

One edge case is that Goods + 1 must stay inside the same thousand-block. If Goods ended in 999, the proposed code would fall into the next ledger and the derivation would be wrong. Goods is presumably a low detail number under its ledger, but that's worth confirming where it's defined. Another is formatting. Goods is a decimal, so (Goods + 1).ToString() has to match what the form shows in txt_cod. That holds as long as the constant has no fractional scale, which I should check in its declaration. Math.Truncate on a decimal returns a decimal, so the ledger id stays decimal like the column.

The party detail account still points at ledger 1003, and the cash heading in tbl_mirilor still points at 1001. Those don't feed the goods-code path in these tests. I'm leaving them as they are here, though they may need the same treatment if the chart seeding rejects them. The tbl_setting rows use Session.AzKala and Session.TaKala, so they already follow the session's range.

The tests should pin down four things. The quick-goods form proposes the code right after Goods under the configured ledger. The ticket saved for scale type 30 records that code with the net weight of 8000 and the rate of 700 picked from the rate list. The generated invoice line carries the same code, quantity and rate. And none of this depends on a specific chart numbering.